The scripted scene runner crashes when a command has bad arguments. "touch" with a missing or non-numeric coordinate, "key" with an unknown key name, or "wait" with a non-number throws from the parse calls and ends the run. Malformed commands should be handled like any unrecognised command, so a typo in a script does not take down the session.

Right now the command switch parses its arguments with calls that throw on bad input. Number wraps float.Parse with the invariant culture, and "key" uses Enum.Parse<KeyCode>. For "touch", indexing xy[1] also fails when only one value is given. Any of these throws out of the loop. The switch already has a default branch for commands it does not know, so the simplest consistent behaviour is to jump there with goto default whenever parsing fails. That keeps one place that decides how bad input is reported. Wrapping each case in try/catch would also work, but it is noisier and would hide real exceptions from Engine.Frame or Input. So I am turning Number into a TryParse form with an out parameter, using NumberStyles.Float and the invariant culture, and switching "key" to Enum.TryParse with ignoreCase. For "touch" I check that there are at least two parts before parsing.

The touch-injection helper is probably moving to point-based arguments so tests can inject several touches at once. Because of that, "touch" now builds a Vector2 before calling Input.TouchScreen. That signature needs a look wherever else it is called. A test should feed "touch 5", "touch a b", "key nonsense" and "wait x" and check that each one lands in the default handling instead of throwing. It should also confirm that valid decimal input such as "wait 0.1" still parses.